Several WMS layers in one map interfere with each other: the service name, map and version that one layer is given leak into the others, and the "request too long" timer and flag are shared, so one layer's slow extent request affects another. A layer whose map was never set can also fail when building its capabilities URL. On machines with a comma decimal separator, bounding boxes go out malformed and extents from capabilities are misread. For 1.3.0 servers, the BBOX ignores the reprojected extent. Each layer should behave on its own, and the numbers should be correct under any culture.

Today the layer keeps _serviceName, _version and _map in static fields. The setters write to them and BuildCapabilitiesUrl reads them. So the last value any instance assigned wins for every instance, and values that arrive through SetValue, a binding or the metadata default never reach them at all. The comments say so openly. The timeout bookkeeping, _getExtentRequestTooLong and _getExtentRequestTooLongTimer, is also static. That forces the remove-then-add dance on Elapsed, and it still leaves one layer free to reset or trip another layer's flag. With two WMS layers on a map, this is simply wrong.

The fix I want is to make all five of these fields instance fields. I could instead drop the backing fields and read the dependency properties everywhere, which would also pick up bound values. But that changes what BuildCapabilitiesUrl sees, and the setters and their callers probably rely on the current field semantics. Making the fields per-instance fixes the cross-talk without changing that contract, so the doc comments only need to say "this instance" instead of "any instance". I will keep the handler unsubscribe before subscribe, because it still prevents double subscription when the extent request is issued again on the same instance.

_map currently starts as null, and BuildCapabilitiesUrl calls _map.Length on it. A layer whose Map setter was never called therefore throws. I will initialise _map to MAP, the same constant the property metadata uses as its default, so the field and the property agree until someone sets it. The version check against _liveVersion currently compares with the static _version, which may be null or belong to another layer. It should compare against the instance's Version property, so the error "Version must be …" reflects this layer's own configuration. I still need to confirm that Version is the wrapper I think it is.

The culture problem has two sides. When the bbox is built, doubles are concatenated with the current culture, so a German or French locale writes "12,5" and the comma-separated BBOX becomes garbage. I will format all four values with CultureInfo.InvariantCulture. When capabilities are parsed, minx, maxx, miny and maxy go through Convert.ToDouble without a provider, so "12.5" may be misread or may throw. Those four calls get the invariant culture as well.

There is a separate bug in the version >= 130 branch. It rebuilds the bbox from extent, not requestExtent, so the envelope that was reprojected into _mapServiceSet.Crs is thrown away for 1.3.0 servers. I will build it from requestExtent, like the default branch. That leaves the two branches producing the same string and differing only in the SRS/CRS key. I am keeping the branch as it is rather than folding it away, since the key switch still lives there. Non-numeric version keywords still keep SRS as before.

Tests should cover several things. Two instances with different service names and maps should produce different capabilities URLs. A fresh instance with no Map set should build a URL without throwing. A layer that times out should not flip another instance's flag. Under a comma-decimal culture, the bbox should use dots and capabilities extents like "12.5" should parse to 12.5. For version "1.3.0", the request should carry CRS and the coordinates of the reprojected envelope, not the raw extent.